Showing or disposing a tooltip currently requires callers to pass both a delay and a stay time, even when they just want it to act right away. Callers should be able to leave those timings out and get zero-delay behaviour, so simple tooltip calls stay short.

Today ShowToolTip takes tipsid, tpType, content, setPos, delayShowTime and stayTime as required parameters, with only targetGo and targetBoxCollider optional. DisposeToolTip likewise requires both timings. Any caller that wants a plain, untimed tooltip has to spell out two zeros. I give delayShowTime and stayTime a default of 0 in both methods. This works because targetGo and targetBoxCollider already trail them as optional, so the parameter order stays valid and every existing call site still compiles with the same meaning.

A separate short overload would also work, but the class already has another ShowToolTip overload that forwards pos, delayShowTime and stayTime. Yet another signature would crowd it. Defaults keep a single entry point. I still need to check that this forwarding overload's signature does not become ambiguous with the full one once the timings are optional. A test should pin down that leaving the timings out behaves exactly like passing 0 explicitly, for both show and dispose.